The shared static helper class that much of the game code relies on is nearly impossible to work with, because the class and most of its members have opaque, meaningless identifiers. You cannot tell from a call site whether a call clamps, takes a minimum, packs a colour or parses hex. The same is true of several classes it calls into. I want the class and its clear-purpose members to carry descriptive names everywhere they are declared and used, tests included, with no change in behaviour, so the code can be read, reviewed and extended.

The class holds small, self-contained helpers whose behaviour is easy to read from their bodies, even though their names say nothing. One returns the smaller of two ints, and a float overload of it defaults the second argument to 1f. One returns a colour untouched when alpha is 1. One returns 1f when a console variable is null and otherwise reads that variable as a float. One parses a ulong and logs an error on failure. One strips a file extension but keeps a dot at index 0. Another packs four floats into a uint: it scales each channel by 255, clamps it to 0..255, and shifts alpha into the high byte and red into the low one. There is also a group of four clamp overloads, int and float, in both value-returning and ref forms. The ref versions call the value versions by the same name.

The problem is names, not logic. So the right move is a rename that preserves behaviour. I won't add readable wrappers beside the old members, because that would double the surface and leave the unreadable names in circulation. I will only rename members whose purpose is plain from their body. Members whose intent is still unclear, such as the three-point interpolation helper or the flag helpers, keep their current names for now. Guessing wrong would be worse than leaving them alone.

The class is partial and spans more than one file, so every partial declaration has to move to the new class name together. If one is missed, the compiler sees two unrelated classes and members silently split. Overload sets need the same care. All four clamp overloads must share one name so the ref forms still resolve to the value forms. The two-argument rect-inflate helper calls a three-argument overload that probably lives in another part, and that overload must get the same name. The min overloads and the matching max overloads in the other part should likewise stay paired. Because overloads are involved, I'll use a symbol-aware rename, not text replacement.

The helpers also reach into other classes that are being renamed in the same sweep: the logger, the definitions type holding nested enums, the developer console, the UI camera with its mouse-position accessor, and the value getter on the console variable. Each of those references has to switch to the new names at once, or the build breaks. The instance helpers for random ints and floats depend on instance state, so they stay instance methods under their new names. Every caller across the project also needs its references updated, and I still need to check those call sites.

The existing core tests call the helpers by their old names, so they must be updated to the new ones. Beyond compiling, they should keep pinning behaviour that must not drift. Those checks cover hex parsing of "ff" to 255 and stored-preference round trips with their defaults. They also cover stored preferences not appearing as plain text in the prefs file, and the parse-error path writing to the log.

I'd add cases for the documented edge behaviour. Packing a channel of 1.2 should clamp to 255, and a negative channel should give 0. Unpacking a top byte of 128 should give w of about 0.502. Fitting a 200x100 area at aspect 1 should give 100x100. Stripping the extension from a leading-dot name should leave it unchanged.